Nothing tests that a trophy earned during a round is both announced and still there the next time the game starts. We need a test that earns the Cool Cat trophy in a round, checks that the bronze pop-up appears, then starts the game again and confirms that the trophy cabinet on the achievement map shows it at bronze. It matters because players should never lose earned trophies.

The existing tests stay inside one process and one Game instance. Game, Progress, Achievements and the other stores live in static singletons, so a second Game.Instance would hand back the same object and never read what the first run saved. That is why the fixture is getting a Restart that clears those singletons and starts the game again on the same storage folder. My test depends on that. After a restart the old `game` field points at the discarded instance, so I take `fixture.Game` into a new local and use that.

The test forces CoolCat in at rank None, finishes Dots with 0, 0, and waits up to 400 frames for PopUpTimer to be positive with popUpType equal to CoolCat. Then it asserts popUpRank is Bronze. After the restart it loads AchievementMap, puts the player on the CoolCat zone marker and runs two frames. It expects AchievementInfo at Bronze, then Playing after one Escape, then ModeMap after a second Escape. This checks that the trophy was saved and that the way back out of the map works.